The job runner crashes whenever it runs on a thread that already has a name, because it tries to give that thread its own name again. The runner should work on such threads, like reused pool threads, and carry on processing jobs normally.

Right now StartProcessing sets Thread.CurrentThread.Name to jobRunnerName with no check. The inner block that wraps ProcessJobInternal in a try does the same. In .NET a thread's name can be set only once, so a second assignment throws InvalidOperationException. Pool threads get reused, so a thread named by an earlier job or runner reaches this code already named and fails. In the inner try, the catch(Exception ex) probably swallows or logs the error, but ProcessJobInternal never runs for that job.

The fix is to set the name only when Thread.CurrentThread.Name is null. The thread then keeps whatever name it got first. I considered wrapping the assignment in a try/catch, but an explicit null check is clearer and does not depend on exceptions for control flow. The cost is that a reused thread may show another runner's name, which is acceptable for a debugging aid. A test should run two jobs in a row on the same pool thread and assert that both reach ProcessJobInternal.